The transparent button that switches the Moon view to the DevHab camera builds its on-screen rectangle with an explicit float cast around every integer coordinate. These casts are noise and make the layout math harder to read. The code should be tidied without moving or resizing the button on any screen.

Right now, when missionClientUI.menuOn is false, the button's Rect is built from four integer expressions based on Screen.width and Screen.height, and each one is wrapped in (float). Rect takes floats, and C# converts int to float implicitly, so the casts do no work. The integer division inside each expression (the /10, /16 and /8) happens before any conversion either way, so the truncated pixel values come out the same. That means I can drop the casts without changing behaviour. I'm deliberately not switching to float arithmetic such as 5f/10 or height/16f. That would remove the truncation and shift the button by fractions of a pixel, which is a behaviour change and not a cleanup.

Screen dimensions are small enough that converting int to float loses nothing, so there is no precision edge case. The same redundant-cast pattern probably exists elsewhere in the project and is worth a look. A check should confirm two things. First, at an odd resolution the Rect has the same x, y, width and height as before. Second, clicking the button still sets cameraPosition.viewPosition to CameraView.DevHab.